The comment above the multi-part transfer split calls the parts MULTI_FIRST and MULTI_LAST. The code actually uses APPENDED_TRANSFER and CLOSE_TRANSFER. Anyone reading or maintaining the transfer logic is sent looking for codes that this code does not use, so the comment should name the codes the code really sets.

In the splitting code, transferType starts as MultiMessageBuffer.TransferCodes.CLOSE_TRANSFER. When dataSizeTransfer exceeds MAX_COMMA_DATA_SIZE, the code switches it to APPENDED_TRANSFER and caps the size at MAX_COMMA_DATA_SIZE. So every part except the final one carries APPENDED_TRANSFER, and the final part keeps CLOSE_TRANSFER. The behaviour the comment describes is right, but its names are wrong. It says MULTI_FIRST and MULTI_LAST, which are not the values assigned here. Whether such members exist in TransferCodes at all still needs a look.

The fix is to change only the comment so it names the two codes the branch actually uses. The code stays as it is, because it already does what the comment means. Nothing else depends on comment text, so no test is needed. The other comment touch-ups around the project are separate wording corrections of the same kind.